When a Bluetooth probe with two inputs is connected, the instrument screen offers no way to choose which input is being read. It does not show the probe's serial number or the names of its sensors. The only way to drop the probe is to close the app, because nothing in the menu disconnects it. The button on the probe itself does nothing in the app. A user should see an input switch while a two-input probe is connected, be able to disconnect from the menu, and have the probe's button act like the on-screen action button.

Today the instrument form's designer code lays out the reading label, the date/time label, the action button and a menu. The menu has display settings, instrument settings, "Scan for Probes", About and Exit. Nothing on the form reflects which input of a Bluetooth probe is active. The code-behind only subscribes to `probes.NewReading`, so a press of the probe's physical button never reaches the form. Elsewhere the scan dialog can list the same device more than once, and I'm making that list distinct by device. That part is separate from this form.

I'll add a `BluetoothSelection` control named `InputSelection` to the form. It goes near the top, at (5, 5), 230 wide and 45 high, anchored top, left and right, matching the 230-wide labels. It starts hidden. The form can't know from its layout whether the connected probe has two inputs; that is only known once data arrives. So the code-behind calls `ShowInputSelection` from `probes_NewReading`, after the marshal to the UI thread. It fills in the serial number, the two sensor names and the current selection each time the control goes from hidden to visible. I'd rather not fill it in when the form is built, because `GetProbeInputChoices` probably means nothing before a probe has talked. Visibility is recomputed on every reading, so switching to a wired or single-input probe hides the control again. The designer wires `SelectedChanged` to `InputSelection_SelectedChanged`, which calls `SetBluetoothInputNo` with 1 or 2.

For disconnecting, I'm adding a "Disconnect Probe" menu item between "Scan for Probes" and About, with its click going to `DisconnectProbeMenuItem_Click`. It is always present rather than enabled only while connected. That keeps the designer simple, but it still needs a look: what does `DisconnectFromBluetoothProbe` do when no Bluetooth probe is connected? The control is added to `Controls` after the labels and the button. Its location overlaps the area where the labels probably sit, so I should check the z-order and the placement on the device before settling.

For the probe's button, I'll subscribe to `probes.ButtonPressed` next to `NewReading` in the constructor and unsubscribe in `FormClosed`. The handler skips events that arrive before the handle exists and marshals with `BeginInvoke`, as the reading handler does. It then calls `ActionButton_Click`, so both buttons share one path.

Tests should pin down a few things. The switch stays hidden with no probe, a wired probe or a one-input Bluetooth probe. It appears on the first reading from a two-input probe, showing the reported serial number, both sensor names, and input 2 selected when the probe says 2. Choosing the other input sends the matching number to the probe. A press on the probe's button triggers the same action as tapping the action button, even when it arrives off the UI thread. After disconnecting, the switch should hide, though only once the next reading reports a different probe type or input count, which I need to confirm.